The OFX reader type is named like an interface with a leading "I", but it is a concrete class that code constructs directly and derives from. That misleads anyone reading or extending the record parsers. Rename it to a plain class-style name everywhere, without changing parsing behaviour.

Today IOfxReader is used as a concrete type. One record does `new IOfxReader(null, new object())`, and StatementCursor and MessageTagWriter derive from it and call `base(owner, context)`. The "I" prefix suggests an interface contract that does not exist. Every reading method takes it as a parameter: ReadFromNode and ReadSecurityId here, ReadPayment, ReadTransaction, ReadPosition and others elsewhere, plus the shared ReadField, ReadRequiredField and ReadFieldValue helpers on OfxElementBase. I could extract a real interface and keep the class behind it, but nothing seems to need a second implementation. The subclasses extend the class itself, so that would only add churn.

So I am doing a straight rename to OfxReader. Only the type name changes. Member calls like wo, wf and wL, and all method bodies, stay as they are. Every reference has to move together or the build breaks: parameters, the stored reader field, the constructor call, and the two base-class declarations. Anything that finds the type by its string name, through reflection or serialization, still needs a look. The build passing is the main check. Existing parsing tests should pass unchanged, which confirms that ReadFromNode still fills the same fields.